Telegram headers in the API implementation classes are built inconsistently. Each class picks its own type and table codes: some cast to short, some cast unrelated enums, and some use dialog-specific or protocol-specific values. As a result, the header does not reliably say whether a telegram is a plain data request or a server command. Every telegram sent by these classes should carry a uniform header that marks it as either a request or a command, all under one shared table. The server can then classify calls consistently, and the client code no longer depends on ad hoc numeric casts.

In the classification-constraint implementation, every read builds its SrvMemTelegram from two short casts: DataTelType.DT_ARG and DataTelTab.Tab_20_Alpha. That covers the info request, the InverseMultiplicity lookup, the relation-constraint dialog init, the view requests for Classification, InverseClassification, Attribute and OwningProfile, and the GetMM2ClassificationConstraintImpl read. The only exception is the relation-constraint command, which casts DT_SR_CMD instead of DT_ARG. After the constructor, each method writes the vocabulary, the command, ids and argument data in a fixed positional order, and the server reads them in that order.

The header values are chosen per file rather than per kind of call. The same kind of request is labelled DTT_svc_vocl_rep in the font-colour code, View or M2Modif with GeneratedDialog in the menu code, and K_NET.IcwRequest cast together with K_ICWCONTROL.ADLockAble in the lock code. The short casts here also bypass the enum typing, so nothing ties a header to its meaning. The one distinction the header really needs to carry is whether the telegram is a read request or a command that changes state.

I will pass typed enum values directly and drop the casts. Every read becomes DataTelType.T_REQ, the relation-constraint command becomes T_CMD, and all of them use DataTelTab.SRV2_1NOH. I considered a shared helper or a class-level table field; the font-colour code already passes a TelegramTab field. But the other files being converted use the same inline constructor form, and keeping that form makes each edit a one-line swap that is easy to check. A factory can come later if it proves worth it. Nothing after the constructor changes, so the positional field order the comments warn about is left intact.

Choosing between request and command has to follow what the call does, not how it is addressed. GetRelationConstraintDlgInitImpl is addressed to MM2ClassificationConstraint rather than ELElement, but it only fetches dialog data, so it is a request. GetMM2ClassificationConstraintImpl sends EntModifyReq, yet it is used as a read, so it also gets T_REQ. The relation-constraint command carries the context's CommandSequenceId ahead of the login, and that makes it the one T_CMD case in this file. The InverseMultiplicity path that returns early for a Model context with a login builds its telegram through GetMM2ClassificationConstraintImpl, so it also gets T_REQ.

Beyond this file, every other implementation class needs the same treatment, because a mixed client would send both header schemes. I still need to look at whether the SrvMemTelegram constructor taking shorts remains in use anywhere after the sweep, and whether the old enum members such as DT_ARG, Tab_20_Alpha and DT_SR_CMD become unreferenced. The server side also needs checking, to confirm that it routes on the new type and table values and not on the old numeric codes.

A test should build each kind of telegram and assert two things. First, the header type is the request value for the info and view calls and the command value for the relation-constraint command. Second, the table is the same for all of them. It should also confirm that the bytes following the header are identical to what was produced before, so the positional layout the server depends on has not shifted.